Sub-brokerage computation and posting cannot be limited to registered sub-brokers. When a client is mapped to several sub-brokers, some of which have no registration on file, both getSubBrokerage and UpdateSubBrokPosting count every mapped sub-broker. The share is then split across entries that should not be paid, and ledger postings go to unregistered codes. Users want a "registered sub-brokers only" choice, passed as tnRegisteredsubroker, on both calls. With it set, only sub-brokers with a registration record should count, and the summary and ledger amounts should reflect that.

Today the sub-brokerage test maps client Q6C1 on exchange Q6X to a single sub-broker, Q6SB, with a variation of 10. It uploads a one-line brokerage file ("Q6C1|Q6X|1000") and expects getSubBrokerage to report "1 sub-brokers, share 100.00". It then expects UpdateSubBrokPosting to put -95 on Q6SB and -5 on the TDS account Q6TDS at 5%. With only one mapping, the test cannot tell a filtered selection from an unfiltered one. The services probably read subbrokvariation without checking whether the sub-broker has a registration entry in remissiermaster.

To cover the wanted behaviour, I give Q6C1 a second mapping, Q6SU, with the same variation. Only Q6SB gets a remissiermaster row. Its last value, 'INZ6', is probably the registration number the filter should look for. Both calls now pass tnRegisteredsubroker = 1. The expected summary stays at "1 sub-brokers, share 100.00", and Q6SB still receives -95 with -5 on Q6TDS. Those numbers only hold if Q6SU is left out. Without the filter the count would be two and the share would probably be split or doubled. I keep the assertions identical on purpose, so any leak of the unregistered sub-broker shows up as a count or amount mismatch. A further check that Q6SU has no ledger rows would make this explicit and is probably worth adding.

Cleanup has to widen too. Reset currently deletes subbrokvariation only for subbrokercode 'Q6SB'. Q6SU rows would pile up across runs and change the counts, so the delete becomes a like 'Q6S%' match. The remissiermaster row is cleared inside the test before inserting, using like 'Q6%', so reruns do not hit duplicate-key errors. Reset does not touch that table, which is why the test clears it itself.

On the service side, both entry points need the new parameter and must apply the same rule. Otherwise the preview count and the actual posting could disagree. I still need to check how remissiermaster identifies a registration, whether a blank or empty registration field counts as unregistered, and whether the firm number must match. The default when the flag is 0 should stay as it is now, so existing callers see no change.